The SyncHandlerStatus enum has inconsistently cased members: `OK` in capitals and `failed` in lowercase. Neither follows standard .NET PascalCase naming. The members should be renamed to `Ok` and `Failed`, and every Tidsbanken sync handler and test that references them should be updated so the solution still builds.

This project-sync handler seeds syncHandlerStatus with SyncHandlerStatus.OK. It sets record.Status to OK when a record succeeds. It copies lastChangeDatetemp into lastChangeDate only when the overall status is still OK. Once the enum members are renamed to `Ok` and `Failed`, the name `OK` no longer exists. Every reference has to move to `Ok` or the project fails to compile. The behaviour stays the same: the initial value, the per-record status and the condition for advancing lastChangeDate are unchanged.

The same mechanical rename has to go through the order, hours and disabled handlers and the xUnit test that asserts result.Status. One trap is in the order handler. It writes the literal string "OK" or "Failed" into the SyncStatus column. That is stored data, so only the enum reference in the comparison changes and the stored strings stay as they are. The compiler finds any reference I miss. I should still search for reflection, string parsing or serialized enum names that depend on the old spellings. The existing test that asserts SyncHandlerStatus.OK on a successful sync should keep passing.